Building SVG documents in code is awkward today. The reference constructor only takes text as it would appear in markup, so callers must know to prefix an element id with "#". A bitmap cannot be handed over as an image source at all; callers have to encode it as a data URL themselves and manage its lifetime. Also, a fill or stroke of the form url(#id), with or without a fallback colour, is not understood as a typed paint. I want to reference an element by its plain id, use a bitmap directly, optionally let the document dispose that bitmap, and read and write paint-server fills and strokes as real values.

Right now `SvgReference` has one public constructor, and it parses markup. A leading '#' makes an ID reference. A data:image/ URL is kept in `Url` but does not get the Url type, and anything else becomes a URL reference. `Text`, `ID` and `Url` are get-only and are all set from that one string. That suits `ReferenceAttribute.ParseValue`, which reads href markup. It does not suit code that builds a document. Someone who has an element id has to write "#" + id. Someone who has a `GcBitmap` has nothing to pass.

I am separating the two uses. Parsing moves into an internal static `Parse`, which keeps today's rules exactly, and `ParseValue` calls it. The public string constructor now takes an id. It strips leading '#' characters, so existing calls such as new SvgReference("#clip") still give ID "clip". An empty or null id gives a None reference with empty text, and any other id gives ID type with text "#" + id. One thing changes for callers: a URL passed to this constructor now becomes an ID reference, not a Url one. Any code in the project that builds URL references this way needs a look. Surrounding whitespace is also no longer trimmed here, unlike in `Parse`.

A second constructor takes a bitmap and an ownership flag, with a null check, and sets the Bitmap type directly. Such a reference has no markup. So `Text` becomes lazy: when `_text` is null and a bitmap is present, it saves the bitmap as PNG and caches "data:image/png;base64,..." for serialization and `ToString`. I prefer the flag over always taking ownership, because a caller may reuse one bitmap in several places. Disposal runs through the document: its `Dispose` now returns early if already disposed, then walks `RootSvg.Descendants()` and each element's typed references, and disposes the bitmaps that are marked as owned. One limit: a bitmap that ends up only in a custom attribute is never visited. The private parameterless constructor exists only so `Parse` can set fields, which is why `ID` and `Url` get private setters.

For paint, `PaintAttribute.ParseValue` only accepted "none" or a colour, so url(#id) failed and stayed as written. It now defers to `SvgPaint.TryParse`, which also recognizes url(#id) followed by an optional fallback paint and gives a Server paint holding the `SvgReference` and fallback. Anything else still returns null, so it still stays as written. `FormatValue` relies on `SvgPaint.ToString`, and I need to make sure that writes url(...) plus the fallback back out. The renderer also turns the fallback into a colour via `ToString` when the server cannot be found.

Tests should pin down the following. new SvgReference("a") and new SvgReference("#a") both give ID "a" and text "#a", and an empty id gives None. `Parse` still classifies "#x", "http://…" and data:image/ URLs as it did before. A bitmap reference reports the Bitmap type and text starting with "data:image/png;base64,". fill="url(#g) red" parses to a Server paint with a red fallback and round-trips. Disposing a document disposes an owned bitmap, leaves an unowned one alone, and is harmless when called twice.